The zoom-out loop in ZoomVehicleMobile works out by hand whether each bounding-box corner is in view. The project already has a shared rule for "is this point in view". The loop should use that rule so the definition lives in one place and cannot drift.

Right now the loop steps the main camera out from m_bounds.center by 0.01 units per pass. For each point in m_aabbPoints it calls Camera.main.WorldToViewportPoint and counts the point as inside when z > 0 and x and y both fall in [0,1], inclusive. The z test matters because a corner behind the camera projects mirrored and could otherwise pass. I want to call MathUtil.IsInViewport(point) instead of repeating this test inline. Before swapping, I still need to read that helper and confirm three things: it projects through Camera.main, the camera this loop moves; it rejects points with non-positive depth; and its bounds are inclusive. If any of these differ, the zoom distance changes.

I'll reword the comment so it defines "in the view" as both in front of the camera and inside the viewport. The counting and the loop exit condition stay as they are. A test should place a corner behind the camera and check that it is not counted. It should also confirm the loop still stops at the same distance as before.